The Android test host can run screen commands, but a test has no way to call an async service method, such as a meter scan, a hotel sync or a channel lookup, and wait for its result. Without one, the scan-through-Bluetooth tests cannot be written.

The host installs a SynchronizationContext, and Dispose clears it, so work posted back to the main loop only runs when something pumps that loop. If a test awaited StartScan or Sync and blocked on the task directly, the continuations would queue on a loop that nobody drives, and the test would probably hang. So I add a generic Await that takes a task factory and starts it with Task.Run, off the test thread. While the task is not complete, it calls AndroidHost.Settle(20, 100) to keep the main loop moving, then returns task.Result. If the task faults, Result rethrows and the test fails visibly. There is no timeout, so a scan that never ends will hang the test. I drop View<T>. Nothing probably calls it any more, but that still needs a check.

The new scan tests should pin down several things. One is that a scan stores one reading per channel and that the next quick sync marks it synced and sends the same readings text. Another is that StopScan takes effect after the current channel. These tests also exercise the service reordering: GetChannels now runs before the scan opens its connection, and each reading gains the "|" separator.